The map-check window's three CSV exports (syntax report, data-export report, IDS coverage) each wrap their own write call in an identical catch for a locked file or a denied folder. Each shows the same "Не удалось сохранить CSV…" message and returns. The duplication is easy to get out of step, and any future export that forgets the guard will crash when the file is open in Excel. I want the save-failure handling to live in one place, with the same message as today. When a save fails, the status line must not claim "Сохранено".

Right now WriteCsv is a static helper. It builds the whole CSV in a StringBuilder with every field quoted, inner quotes doubled, semicolons between fields and CRLF line ends. Then it calls File.WriteAllText with a UTF-8 encoding that writes a BOM. It does not guard the write. Instead, each of the three export handlers puts a try around its WriteCsv call. Each catches IOException or UnauthorizedAccessException, shows the same Russian message through Msg, and returns before Status("Сохранено: …"). So the behaviour is right but spread across three copies of the same line, and nothing stops a fourth export from skipping it.

The obvious fix is to move the catch into WriteCsv. The helper then has to tell its caller whether the write worked, so the caller can skip the success status. I'll make it return bool: true after WriteAllText, and false from the catch after showing the message. Msg is an instance member of the window, so WriteCsv can no longer be static. That is fine, because all callers are instance event handlers. I'll update the doc comment to say that false means the file was not written and the message has already been shown.

An exception-throwing helper with a shared wrapper at each call site would keep the duplication. Letting WriteCsv swallow errors silently with a void return would lose the signal, and the status line would report success after a failed save. Returning bool keeps each call site to one condition: if WriteCsv fails, return. Status still runs only on success.

The catch filter stays exactly as narrow as before, IOException or UnauthorizedAccessException. Building the StringBuilder stays outside the try, and so do the data enumerations, which the callers pass lazily as LINQ Select over rep.Sorted(), res.Rows or cover. An error while formatting rows still propagates as it does today instead of being reported as a file-access problem. The other file with the same window logic gets the identical treatment so the two stay consistent. Its WriteCsv becomes an instance bool method with the same catch. I'll check that its coverage export is converted too. The run-hint cleanup in a third file is unrelated to this.

The call sites change in a small way. In the syntax, export and coverage handlers, the try { WriteCsv(...); } plus catch turns into if (!WriteCsv(...)) return;. The SaveFileDialog setup, the headers, the row projections and the early checks for a missing report stay as they are. I need to keep the parentheses balanced where the lambda-heavy argument lists end, since the closing of each call now also closes the if condition.

For tests, the key points are the following. Saving to a path whose file is held open exclusively shows the "Не удалось сохранить CSV (файл открыт в Excel или нет доступа к папке)" message followed by the exception text, and the status line is not updated. A read-only target behaves the same way through UnauthorizedAccessException. A normal save writes the BOM, the quoted header and the rows, and then sets "Сохранено: " plus the path. The CSV content should come out byte-for-byte as before, since the quoting and encoding logic is untouched.